When a PDF font is saved to JSON and loaded back, its descendant fonts and resources come back empty even though they are present in the JSON. A round trip should restore both collections, because anything relying on the reloaded font sees missing data.

The exposed collections are DescendantFonts and Resources, which are IReadOnlyList of interfaces. Json.NET actually works through the concrete wrapper properties DescendantFontList and ResourceList. Their getters probably build a fresh List from the backing collections instead of returning a stored list. Under the default ObjectCreationHandling.Auto, Json.NET calls the getter when it sees a non-null list, adds the deserialized items to that list, and does not call the setter. If the getter hands back a temporary copy, the items go into a list that is thrown away, and the backing collections stay empty.

The narrowest fix is to set ObjectCreationHandling.Replace on both JsonProperty attributes. Json.NET then builds a new list and passes it through the setter, which I need to confirm assigns it back to DescendantFonts and Resources. I could instead make the getters return the live backing list, but those lists are typed to interfaces and are read-only from outside, so that is harder. A test should serialize a font with several descendant fonts and resources, deserialize it, and check the counts and contents. It should also check that an empty array in the JSON still gives an empty collection.